Two player aiming and facing bugs need fixing. When the player turns, the facing rotation is built from a quaternion component treated as if it were an angle in degrees, so the turn is not a clean 180-degree flip about Y. And holding W or S to aim up or down while the on-screen stick is centred has no effect, because the fire points snap back to horizontal every frame. Turning should give an exact 180° flip, and keyboard aiming should hold while the stick is idle.

OldPlayer stores the starting rotation in _rotation as a Quaternion, and Filp then reads _rotation.y and compares it with 360 as though it were degrees. For a quaternion that y is a component of the rotation, not an angle, so the resulting flip is probably only about right when the start rotation is identity. Storing the Euler angles instead, taken from transform.rotation.eulerAngles, makes _rotation.y a real angle in degrees. That is simpler than rebuilding the logic around quaternion multiplication, and it matches the arithmetic Filp already does. With the start pose meaning facing right, the branch that applies the 180-degree turn has to run when facingRight becomes false, so that condition gets inverted. The doc comment should stop calling _rotation a quaternion. Boss and Enemy have the same pattern and are being fixed in the same way.

The second problem is in the input handling. When joystick.Horizontal and joystick.Vertical are both zero, the else branch writes the six horizontal fire-point transforms every frame. That overwrites whatever GetKeyDownInfo set for W or S. The reset should only happen when the stick is centred and neither topKeyDown nor bottomKeyDown is set. Stick input still goes through JoystickDirection as before.

Tests should check two things. After a stick-driven turn, the player's Y Euler angle should be 180. While W is held and the stick is idle, FirePos0 should keep its raised local y when a shot is fired, and the bullet should travel upward.